The test suite still carries a process-wide hook that loads the client's types from the client's own build output. Now that the tests get the client library, sytabex.dll, beside them, that redirect is unnecessary. The tests should load client types the normal way, with no custom resolution.

Today `ClientProcess` has a module initializer that runs when the test assembly loads. It adds an `AssemblyResolve` handler to the current AppDomain. When the runtime asks for "sytabex", the handler calls `Assembly.LoadFrom(Exe)`, where `Exe` is the path to sytabex.exe under the client's bin folder. The doc comment on `Exe` says the client is not copied beside the tests. With the project setup now putting sytabex.dll next to the tests, the default probe should find it. The hook is then at best dead code. At worst it loads a second copy from a different path, which can probably lead to type identity mismatches.

I am removing the initializer entirely rather than keeping it as a fallback, because a silent redirect hides a misconfigured build. I am keeping `Exe` itself, since `ClientProcess` still needs it to launch the real executable. I am rewording its comment to say the client lives in its build output and that only the library sits beside the tests. I still need to confirm that Tests.csproj really copies sytabex.dll. A test should pin down two things: tests that use sytabex types resolve them from the copy beside the tests, and spawning the client through `Exe` still works.